Saving more than one PTZ preset, or more than one preset entry in a PTZ sequence, can go wrong: the second and later inserts may fail or store the wrong values. Each insert should save exactly the camera, preset number, name, sequence, order and dwell time of its own row, however many rows are saved.

Both insert routines, the one writing a sequence preset row and the one writing into PtzPresets, set CommandText on sqlCommand and then call Parameters.Add for each named parameter before assigning values through the name indexer. The command object is probably reused, either across rows or after an earlier statement on the same connection. If so, its parameter collection still holds the entries from the previous use. Adding "@SequenceId" or "@CameraId" again then either clashes with the existing name or leaves duplicates, where the name lookup may return the older entry. The result is an error or a row bound to stale values.

I'll clear the parameter collection right after setting CommandText and before adding parameters in both routines. Building a new command for each insert would also work, but clearing is the smallest change and leaves the existing connection and transaction handling alone. Other routines in this file that reuse sqlCommand probably need the same check. A test should insert two or more presets, and two or more sequence entries, through the same path, then read them back and confirm that each row holds its own values and gets its own last_insert_rowid.